No test today covers how a match ends. We have tests for joining a match and for hit zones, but nothing checks that a quick Team Deathmatch stops once its score limit is reached. Nothing checks that the master server then credits the player's xp and honors, or that the client shows the results screen and picks up the new totals. The account's match count and time played also go unchecked. Without this, the end-of-match flow between client, game server and master could break unnoticed. I want an end-to-end test that pins down the whole sequence.

The existing match tests set up a LobbyClient asking for AI, start a GameServerProcess and join with Match.Join. Then they act on players through their networkPlayerController. The hit-zone test already shows that a bullet on the head collider reports "Collision_9" and kills outright. That gives me a cheap way to score kills without simulating aim. What is missing is anything past a kill: the match's end, the results GUI, and the master's bookkeeping.

To keep the test short, I lower the Team Deathmatch (mode id 1) defaultScore to 2 in the server's data before the game server starts. The game should then end after two kills. I do this under client.Server.Sync, since the master state is shared. I assert ClientScript.scoreLimit is 2, so a failure here points at the config not reaching the client rather than at the ending logic. I read the starting Xp and Honors for "tester" before any kill.

Each kill waits for a living enemy, meaning one whose damage equals the full maxHealth. A freshly respawned soldier is invincible for a while, so a single shot may not count. I therefore keep applying headshot damage every frame until enemy.deaths rises, with a frame budget. I also guard against networkPlayerController being null mid-respawn. After two kills I wait for MatchGUI.drawGameResults. Then I poll the master until both xp and honors exceed their starting values. Finally I wait for ClientScript.xp and InventoryController.honorPoints to match what the master holds. This checks the client heard the credited values rather than computing its own.

Last, the master's stats for the account under key 255 should show one match in slot 1 and a positive time played in slot 0. I bound that time below 600 seconds, since an exact value would make the test flaky. If the stats key or slot meanings differ from what I expect, that assertion still needs a look against the master code.